Three bugs in the joint/connection client make it unreliable. If the "CreateJoint" command replies with something other than a connection dictionary messenger, adding joints crashes when it reads Items; it should behave like an empty reply. Deleting a connection removes whatever ActualId holds when the scene callback fires, so a selection change in between deletes the wrong connection. It should delete the one requested. CloseData never calls its callback, so anything waiting for close never continues. It should report completion after cleaning the data.

Three separate defects sit in this class. In the "CreateJoint" handler the reply is cast with `as ConnectionDescriptonDictMessenger`, so a reply of any other type reaches AddNewJoints as null. AddNewJoints goes straight to `jointsCollectionMessenger.Items.Any()` and throws. There is already an empty-reply path that calls PresentNodes and NotifyAboutSelection without opening a transaction. A null reply should take that same path, so I'll add a null check to the existing condition. A hard cast at the call site would only swap one exception for another, and guarding inside AddNewJoints also covers any other caller that passes null.

In the delete path, the ModelItemIdentifier for "RemoveJointsFrom3DScene" is built from ConnectionDescriptors.ActualId. The callback then reads ActualId again when it calls RemoveConnectionPoint. The callback is asynchronous, so ActualId can change in between, and then the scene removal and the data removal target different connections. I'll read the id once into a local and use it for both the request and the callback closure. Re-validating the selection inside the callback would not help, because the intent is fixed at the moment of the request. The comment above it should now say the id taken at request time is used.

CloseData calls Wrapper.CleanData and ignores its callback, and its doc comment even says so. Callers probably wait on that callback. I'll invoke it with `?.` after cleaning, so a null callback is still allowed, and update the summary. Tests should check three things. A null or wrong-type reply to AddNewJoints refreshes nodes and selection without throwing or opening a transaction. Changing ActualId before the removal callback runs still removes the originally requested id. CloseData runs its callback exactly once, after CleanData.